The Rho CDMA 1xEV-DO measurement source file, along with many others across the measurement code, carries using directives for namespaces it never references. These unused imports clutter the header, hide the file's real dependencies and trigger analyzer warnings. They should be cleaned out without changing behaviour.

The file sits in the BriroDor.Measurements.RhoCdma1xev namespace. It imports Keysight.SA.FrameworkCore and its Presentation namespace, BriroDor.BlockMemoryManager, MeasurementIfc, Measurements.Utilities, Application.IQCommon, CommonUtilities.Instrument and its Factory namespace, and InstConfiguration.Info, yet nothing in the body appears to draw on them. I plan to drop exactly those directives and keep the rest, including the GpsaEngine and GpsaTypes lines with their trailing whitespace, so the edit stays small. I'm not running a broad sort or reformat, because that would bury the intent in noise across the many files changing together.

The risk is a directive that only looks unused: an extension method, an attribute, or a type reached through a short name that two namespaces both supply. Removing one then either breaks the build or silently binds to a different type. So the check is that the project still compiles cleanly with no new ambiguity errors, and that the Rho measurement's existing tests behave as before. Nothing should change at runtime.